Several document-manager screens and the document list each carry their own private helper for building a read-only grid column. The copies have already drifted apart. One strips dots from dotted field paths such as "Store.NameLocal" when it builds the column name, and others do not. One takes a visibility flag, and others always make the column visible. I want one shared way to add a non-editable, optionally hidden grid column, used by all of these screens, so their columns behave and are named the same way. What each screen displays should not change.

Right now this form has a private AddColumn(fieldName, caption). It creates a GridColumn with the given FieldName and Caption, names it "column" plus the field name with dots removed, sets AllowEdit to false, adds it to gridView and makes it visible. Another document-manager form has a near copy that keeps dots in the name. The document list form has CreateColumn, which takes an explicit visible flag. That makes three copies of the same idea that differ slightly, and every new grid screen is tempted to write a fourth.

The grid code already has a static extension class in Brarovo.UI.Common.Controls.BrarovoGrid, which holds helpers like IsValidFocusedDataRow. An extension on GridView there fits better than a base form class, because these forms don't share a base and callers only need the view. The helper will strip dots from the name, since a dotted path like "Product.NameLocal" is the case it has to support, and it will take an optional visible flag that defaults to true. With that, the plain calls here read naturally and the document list can pass false for its hidden columns. It returns the column so callers can still set DisplayFormat, as this form does for Amount ("0.###") and Sum ("0.00").

In this file the private AddColumn and the now-unused Columns using go away, the BrarovoGrid namespace is imported, and the calls point at the extension. The other two forms change the same way. For the forms that didn't strip dots, names change only when a field has a dot, and the fields they pass have none, so their names stay the same. Whether anything looks columns up by name still needs a check. A test should pin down FieldName, Caption, the dot-free Name, AllowEdit being false, visibility both with and without the flag, and that the column is added to the view.